The plan reliever crew search lets users tick extra grid columns, such as vessel type, company and rank experience, mobilisation office and CMP cell. That choice should be kept as a saved user preference and restored the next time the screen opens, the way the crew lineup grid keeps its columns. Some column options are named differently from the grid columns they control; for example, "CMPBrands" drives the CMP cell column. Each option should carry the same name as its column, so a saved preference reads clearly and maps back to the right column.

This view model maps `CrewAdditionalColumnEnum` values to column-visibility flags in two places. One is a loop over the selectable items, which sets each flag from `item.IsSelected`. The other is the handler for a single toggled `selectedItem`. Both switches cast `AdditionalColumn as CrewAdditionalColumnEnum?`. Anything that is not that enum comes out null and falls to `default`, which changes no column. The cases currently use `VesselTypeExperience`, `CompanyExperience`, `RankExperience` and `CMPBrands`. The flags they set are `IsVesselTypeExpColumnVisible`, `IsCompExpColumnVisible`, `IsRankExpColumnVisible` and `IsCMPCellColumnVisible`. `CMPBrands` is the clearest mismatch, because the column it drives is the CMP cell.

The saved preference will hold a list of nullable `CrewAdditionalColumnEnum` values. I want the enum member names to line up with the columns they control. If the values end up persisted by name, which is probably how the preference store works, the stored data then reads naturally. So the enum members become `VesselTypeExp`, `CompExp`, `RankExp` and `CMPCell`. That rename happens where the enum is declared. Every switch that references the old names has to move with it, otherwise this file stops compiling. `MobilisationOffice` and `VesselType` already match their flags and keep their names.

I considered keeping the old member names and adding a translation table between enum and column. That adds a second mapping to keep in sync with two switches that already must agree. Renaming is simpler. The lineup screen's `CrewLineUpAdditionalColumns` gets the same treatment (`Wage` to `WageScale`, `PMOS` to `PMOSDate`, `Transfer` to `Transfers`, and so on), so both screens follow one convention. This file also needs a using for the user-preference namespace so it can reach the new preference type when saving and restoring the selection. The wiring to the store still needs a look. Any other code that references the old enum names, including XAML bindings or resources keyed by name, has to be found and updated too.

For edge cases, the two switches must stay identical, or restoring a preference and toggling a checkbox will disagree. Items whose `AdditionalColumn` is not this enum must still fall to `default` and touch nothing. A test should do three things. First, it should drive each enum value through both the bulk path and the single-toggle path and assert that exactly the matching flag follows `IsSelected`. Second, it should check that the untouched flags stay as they were. Third, it should check that an item carrying a non-matching value changes no column. If preferences were ever stored under the old names, loading them needs checking as well.